The trend chart (Chart1) and Chart3 both draw the same three glucose bands, controlled by the same checkboxes: target (CheckBox2), above target (CheckBox1) and low (CheckBox3). Today each chart builds them in its own way, with Chart3 using a long inline block and Chart1 a shorter calculation. Any change to how the bands are worked out now has to be made twice and kept in step by hand, and the two can drift apart. Both charts should draw their bands from one shared definition, and Chart3's bands must look exactly as they do now.

Right now Chart3 draws its bands inline. For each ticked checkbox it creates a ColorBand on MyChart's left axis, with Transparency 90, DrawBehind and a fixed colour. The bounds depend on pbs_Datas(4). When it is 0 the chart is in mg/dL: the target band runs from pbs_Datas(16) up to the larger of pbs_Datas(13) and pbs_Datas(15), the high band runs from that top to 900, and the low band runs from pbs_Datas(16) down to 0. Otherwise the chart is in mmol/L: the target band's bottom is the smaller of pbs_Datas(12) and pbs_Datas(14), every value is divided by 18 and formatted "0.00", and the high band's ceiling is 50. The Chart1 routine gets the same result a different way. It computes v_Unit, v_Top, v_Hypo and v_Bottom, then calls show_Band three times.

The two versions agree on every rule, so the problem is duplication rather than a wrong result. Still, they are not quite identical. show_Band passes every bound through CDbl(Format(..., "0.00")), including the mg/dL values. The Chart3 code assigns mg/dL values from pbs_Datas straight to Start and End, and rounds only in the mmol/L branch. If a threshold is ever stored with more than two decimals, the two charts would already disagree slightly. That is the kind of drift a single definition removes.

I have to pick one implementation to keep. The compact one is shorter, but Chart3 is the chart whose output must not move, and its inline block is the one with the worked examples in its comments: 140 and 180 give 180, 70 and 80 give 3.89. So I'll lift that block unchanged into a new show_Bands(MyChart) routine and have both charts call it at the point where they drew bands before. That keeps Chart3 exactly as it is. Chart1 then picks up Chart3's rounding behaviour. For integer mg/dL thresholds the bounds come out the same, and for mmol/L they match the old formula: 900 / 18 is 50, and the bottom is the same min/18. show_Band then has no callers left, so I'll delete it rather than leave a second way of doing the same thing.

A few things stay as they are and should stay that way. CInt on pbs_Datas still throws if a threshold is not numeric, just as in both current versions. Bands still go only on MyChart, and in Chart3 MyChart_1_1 still gets none. The call still happens before print_chart, so the printed image includes the bands. One comment in the moved block says the low band runs down to "the axis minimum set above". That axis setup now lives in the callers, so I'll word the comment loosely or check that both charts really set a minimum of 0.

Nothing else needs to change beyond the two call sites, as long as the routine stays Private in the same class and keeps reading the checkboxes and pbs_Datas directly. If any other chart draws these bands its own way, it probably deserves the same treatment, but that needs a look first.

A test should render Chart1 and Chart3 with the same pbs_Datas and checkbox states and confirm they produce identical band sets. It should check each band's Start, End, colour and count, in both units. It should pin down the documented cases: thresholds of 140 and 180 give a top of 180 mg/dL or 10.00 mmol/L, 70 and 80 give a bottom of 3.89, and the high band ceilings are 900 and 50. It should also confirm that an unticked checkbox adds no band.